The wizard's view models are tied straight to the static WiXBoostrapperApp.WiXBaModel. The languages page builds its own installer manager from it, and it sets the SelectedLang and SelectedLangForTools engine variables by calling the engine directly. Because of this the pages are internal and hard-wired to a live WiX engine. They cannot be built, reused or tested apart from it. The language page should keep its behaviour exactly: same resource reload, same variables, same publish order. Its engine access should come through the shared bootstrapper service abstraction that the other wizard pages are moving to, supplied by whoever creates the page.

Right now LanguagesViewModel builds a new InstallerManager from WiXBoostrapperApp.WiXBaModel in its constructor. It also reaches into WiXBaModel.Engine.SetVariableString in two places. One sets SelectedLang from the culture-code lookup in Consts.LanguagesToCodes. The other, in SetEngineVariableForToolsLanguage, sets SelectedLangForTools to an .mst path such as "lang\\1055.mst", with "lang\\1033.mst" as the fallback. Both calls pass false as the last argument. So the page depends on a static global, and nothing can construct it without the WiX engine being up.

I'll take the Bootstrapper.Shared IBootstrapperService through the constructor, next to IEventAggregator, and route both variable writes through SetInstallVariable. Summary, SystemInfo and Components are being changed the same way. The page keeps one service for everything instead of mixing a global with an injected dependency. I could wrap the static model behind an interface local to this project, but the shared service already exists and the sibling pages use it, so a second seam would just split the code. The installer manager field goes away completely. As far as I can tell it was only assigned here, never used.

Edge cases: TryGetValue can leave languageCode null when the name isn't in the map. Today that null goes straight to SetVariableString. I'll pass it on unchanged to SetInstallVariable, so I need to check how the service implementation handles a null value. That implementation also needs a look to confirm it keeps the non-formatted behaviour of the old false argument. The ordering comment matters too: the variables must be set before the language is published, so handlers see a consistent state. I keep that order. The class becomes public so the container and tests outside the assembly can construct it. BootstrapperApp.RelayCommand is replaced by an alias to Bootstrapper.Shared.RelayCommand.

Everything that constructs LanguagesViewModel has to pass the service now, so the bootstrapper registration or view-model wiring needs updating. A test with a mocked IBootstrapperService should check a few things. Choosing a language should write SelectedLang with the mapped code and SelectedLangForTools with the matching .mst path. An unmapped language should fall back to the 1033 transform. Publishing on the event aggregator should happen only after both variables are set.